Confirmed reservations whose arrival date has already passed stay listed as confirmed indefinitely, so the reservation lookup misleads staff about what is still live. On each application start, such lapsed bookings should be marked as automatically expired. The lookup should hide them by default, show them only when the user asks for expired bookings, and highlight them in red like cancelled ones.

Today the startup path in DefaultModule goes straight from its checks into showing frmOccupancy, and nothing touches reservations whose arrival date has gone by. A confirmed booking that arrived two days ago therefore keeps its confirmed type forever. The lookup test, J42, covers only the cancelled filter: it creates two bookings for "Lookup Quillon", expects a second row once cancelled ones are included, and expects the "Canceled" row to be painted MyRed. I plan to run an AutoExpireReservation step just before frmOccupancy opens, so every start sweeps lapsed bookings, rather than computing expiry on the fly in the lookup. That way the stored ReservationTypeID is correct for every screen and report, not just one grid.

The test should pin down the whole loop. It creates a booking dated from DB.GetDateTime minus two days, so it does not depend on the machine clock, runs StartApplication, and asserts that nothing starting with "Error" appears. It then checks that tblReservationM now holds ReservationTypeID 8 for that row. That value probably means auto-expired, and I still need to confirm it against the type table. In the lookup, the existing two-row assertion stays, which shows expired rows are hidden by default. After ticking chkAutoExpire and searching again, there should be an "Auto Expired" row with the MyRed back colour. The checkbox and the status text both still have to be added on the form side.